The burn-result handling in the ISO burn view model compares the result of the burn against bare numbers such as 3232367106, 255, 254, 253, 252, 2 and 1, and the time estimate divides by a literal 2048. Nobody reading this can tell what each number means without looking elsewhere, and if the burn layer ever changes a code, this view model quietly shows the wrong message. Please make these comparisons refer to the named meanings owned by the burn and drive code. Every result must still map to the same user message and analytics report as it does today.

Right now the result handler after a burn is a chain of equality checks on uiResult. 3232367106 shows the "failed_cd_exception" warning. 255 reports FormatFailed and shows the format message. 254, 253 and 252 each show their own warnings, and 252 also reports UnknownISO. 2 reports NoEnoughCD with a storage-space message built from the selected path's root. Anything other than 1 falls through to the "change CD or use USB" branch. The comment above the chain says 1 is success and unlisted codes go to the last branch. In the progress estimate, the cache folder size is divided by writeSpeed * 2048 to get a tick count.

The real problem is that these values are defined by the code that produces them, the burn manager and the CD/DVD driver wrapper, yet they are copied here as raw numbers. 3232367106 is the unsigned form of an IMAPI HRESULT for "no media", and 2048 is the optical sector size. I want each comparison to name its meaning. So BurnManager should expose BurnSucceeded, DiscTooSmall, DiscNotWritable, ExtractionIncomplete, ImageMissing and ImageUnreadable. CdDvdDriver should expose E_IMAPI_RECORDER_MEDIA_NO_MEDIA and SectorSize. I'll assign the burn-manager names from the branch behaviour: 255 is the format failure, 2 is not enough space, and 252 is the unknown ISO. The wording for 254 and 253 needs a check against what BurnManager actually returns. Those constants and their values live in the other files, and I still need to confirm they match these literals exactly.

I could have put a local enum or private constants in this view model, but that only moves the magic numbers without tying them to their source. I'll reference the producers' constants instead. The HRESULT is the awkward case. It is most naturally declared as an int, since HRESULTs are signed with the high bit set, so comparing it to a uint needs unchecked((uint)...). A checked cast of a negative constant would not compile, and the unchecked cast gives the same bit pattern, 3232367106. If the driver declares it as uint instead, the cast is just redundant. The BurnManager constants should be uint to match uiResult, so no conversions appear there.

Edge cases stay as they are. The ordering of the chain does not change, 1 still means success, and unknown codes still reach the final branch. For the time estimate, SectorSize must keep the same integer type as 2048 so the long division and the "time <= 0 falls back to 0.1" path behave identically. The comment's worked example (204,800,000 / 20,480 = 10,000) still holds as long as SectorSize is 2048. Other places in the project that compare burn results or use 2048 as a sector size probably should switch to these names too, and I need to search for them.

A test should pin each named constant to its current numeric value: E_IMAPI_RECORDER_MEDIA_NO_MEDIA as uint equals 3232367106, then 255, 254, 253, 252, 2, 1, and SectorSize equals 2048. It should also check that feeding each code into the result handling selects the same message and analytics event as before, with an unlisted code reaching the generic failure branch.